The Vulcan test files each spell out the same lookup for compiled SQL: they call CompiledCode.Strings on "CsLibrary" with the full "Torvoza.Galtenix.Classes." type name and an accept-all filter, then pick the one string that starts with a given keyword. Some files also keep their own copies of small helpers. The goal is to use the shared lookup everywhere, so the tests read the same way and fixes live in one place.

In this test the AdditionOrder.Value query is fetched with a long CompiledCode.Strings call on "CsLibrary" and "Torvoza.Galtenix.Classes.AdditionOrder", then Single on strings starting with "select". The TenderOccurrence.Save method is scanned twice, once to pick the "UPDATE" string and once to pick the "DELETE" string. The other test files already call a Sql(className, method, prefix) helper for this same lookup, so this file repeats what that helper does and drifts from how its siblings read.

For the AdditionOrder value I can call Sql("AdditionOrder", "get_Value", "select"). The prefix is lowercase, which matches what the current code matches on, so it has to stay lowercase. For TenderOccurrence.Save I am not routing through Sql twice. I scan Save once into a local list and take both the UPDATE and the DELETE strings from it. This scans the method only once and keeps the two statements clearly tied to the same method. Calling Sql twice would also work, but it reads worse. I need to check that Sql is reachable from this file, either through a shared base or a helper in the same class, before I rely on it.

Elsewhere the same cleanup applies. Local CreatedTypes and Constructed copies move to CompiledCode.Constructed. A one-line Run wrapper gives way to Execute, and some unused usings go. The assertions stay as they are: 100m for the value, the owner shown through purchase_occurrence, and the deleted occurrence keeping quantity 3 with a null tender_id. Those assertions are what prove the refactor picked the same SQL strings as before.